The report printers track where the next element goes on a page through a member called HeaderHeigthInDots. The name is misspelled, and it is misleading: the value is not a header height at all. It is the running vertical position that every block on a page reads and then moves down, on the cover page, the competition pages and the statistics pages. Anyone writing or fixing a printer has to learn this by reading the code. Please give it an accurate name everywhere it is used, including the comments. The printed output must not change.

Today HeaderHeigthInDots acts as a moving cursor. In the cover page printer, PrintEventTitle sets it to DotsFromCm(TopPageMargin), then adds 35, 20 or 25 dots after each line of text. PrintCompetitions adds 15 and 16 dots around its heading. It measures the page and then moves past the wrapped competition list by competitionText.ActualHeight plus 40. The per-role officials step adds 15, 2 and 20 dots before PrintTable takes over. The competition and event printers work the same way. They step it by DotsFromCm(0.5), 0.6, 0.8 or 1.2, pass it to TablePrintHelper.PrintTable as the table's starting offset, and then add the returned table height so later sections begin below the table.

Nothing in that use is about a header. The misspelling makes it worse: the name is easy to mistype when searching, and it points a reader toward the page header. The page header is a separate thing, handled through DoCreateHeader and pageHeaderHeight. Several comments already have to explain that the member is "the running vertical cursor". That is a sign the name is doing the wrong job.

I want a plain rename to CurrentTopInDots, which says what the value is: the top coordinate, in dots, where the next element goes. I considered two other options. One is a correctly spelled new property with the old one kept as an alias. That leaves two names for the same state, and printers would drift between them. The other is a local cursor in each method. That does not fit, because the value is shared state that runs across methods. PrintCompetitions starts where PrintEventTitle stopped, and the region statistics start where the competition statistics stopped. So the value has to stay a member with the same type and the same get and set behaviour. Only the name changes.

The work is mechanical but wide. The member is probably declared in a shared base class, likely AbstractPrinter or GenericTablePrinter, and I still need to confirm where. Every subclass that reads or writes it must be updated in the same change, or the build breaks. That covers the cover page, the competition officials and statistics sections, and both event statistics printers. The comments that name the member also need rewording, such as the class summary, the ordering note in CreateCustomContent and the cursor note in the event statistics printer. I also need to check for any string-based reference to the old name, such as reflection or bindings, because the compiler would not catch those.

The arithmetic must come through untouched. Every literal increment stays as it is, along with the reset to the top margin and each DotsFromCm step. The measure-then-advance order around the wrapped competition list must stay the same, because ActualHeight is only valid after MeasurePage. Every argument passed to TablePrintHelper.PrintTable must stay in the same position. If I change any of these while renaming, the layout changes quietly, and the output is the one thing this task says must not change.

A test should fix the layout as it is now. For a sample event, I would build the cover page and record the top offset of each placed text element and table. That means the title, the date, the place, the organizer and host lines, the competitions heading and list, and each officials heading. I would do the same for a competition report and an event statistics report, including one case where a table breaks onto a new page. These offsets should match exactly before and after the rename. I would also include an event with no competitions and one with no DateFrom, so the empty-text paths keep their spacing.